The health display's handler for health-change events is named textChange, which says nothing about what it handles. The event field that holds subscribers in the trigger event class is a single letter, o. Both should carry descriptive names so the health-to-display wiring and the event class read clearly, with no change in behaviour.

In this class the HealthChanged subscription passes textChange to TriggerHandler.Subscribe. That method casts args to int and shows or hides the slots between the old count and the new one. The name suggests text is being edited, but the method really answers a health change, so I'm renaming it healthChanged. The private method's definition and its one subscription site are the only places to update. I'm keeping the triggerDelegate(object sender, object args) signature so the delegate still matches. The doc comment stays as it is, including its warning that a value outside 0..maxLifes indexes past the lists. That limit is unchanged, and I'm leaving it for a separate fix because this is a rename only.

While I'm at it, I'm renaming TriggerEvent's private event o to subscribers. It's used in the add and remove accessors and in Fire's null check and invoke. The public triggerEvent stays exactly as it is, so callers outside the class don't change. Other code probably refers to neither private name, but a build will confirm that. A test should check that firing HealthChanged with an int still updates the slots, and that Fire with no subscribers still does nothing.